When a .cklb checklist holds more than one STIG, all of its rules' CCI data is filed under a key built from the first STIG only. Each STIG's rules should be filed under that STIG's own key, as already happens for .ckl files, so the CCI data stays correctly attributed.

Today the .cklb import path calls loadCCIRuleIDsCKLB once with the whole checklist. Inside, stigfilename is built from stigid, stigversion and releasenum. The existing comment says these come from the first stig only, even though the rules of every stig in the file are imported under that key. So in a multi-STIG .cklb, the CCI rows of the second and later STIGs are marked as belonging to the first one. The .ckl path handles this per STIG.

The simplest fix is to leave loadCCIRuleIDsCKLB's signature alone and loop over checklist.stigs at the call site. Each call gets a throwaway Checklist holding just that one stig plus the original target_data. Rewriting the function to loop internally would touch more code than I want to change. I'll update the comment about stigfilename to match.

There is one thing I still need to check. The guard against several tasks doing the same work probably keys on stigfilename. Two stigs that resolve to the same key would then be deduplicated, which is probably fine.

A test should import a two-STIG .cklb and confirm that each STIG's CCI rows carry their own key.